Saving a password record from the edit password page fails with an unhandled error when no account type is selected in the image combo box. The page dereferences the combo box's selected item without checking that one exists. This happens both when deciding whether a domain/host entry is an Active Directory domain or a site, and when queuing a password reset task. Saving should work whether or not an account type is chosen, with no selection treated as a non-Active Directory type and an empty type name.

In the save path, when DomainOrHost has entries, the code reads ImageComboBox.SelectedItem.Text and compares it with "Active Directory". On a match it stores the first entry's value in HostLDAPPrefix, otherwise in SiteID. Later it passes the same SelectedItem.Text to Passwordstate.ResetTask.QueueNewResetTask as the account type name. If the user never picks an item, or the combo box has no matching selection, SelectedItem is null. Both spots then throw a null reference and the save dies partway through.

I guard both reads inside the existing expressions instead of forcing a selection earlier or rejecting the save. With no selection, the Active Directory check is simply false, so the domain/host entry goes to SiteID. That is the same as any non-AD type, which seems the sensible default. For the reset task I pass an empty string when nothing is selected. I'm keeping the guards inline so the surrounding logic and the long argument list keep their shape. I could read SelectedItem once into a local, but the two uses are far apart and the inline checks are clear enough. I still need to check whether QueueNewResetTask, or whatever consumes the queued task, handles an empty account type gracefully. I also need to check whether other parts of this page touch ImageComboBox.SelectedItem without a guard.

A test should save with DomainOrHost populated and no combo selection, and confirm SiteID gets the entry value and no exception occurs. A second test should confirm a reset task is queued with an empty account type. A third should confirm that selecting "Active Directory" still routes the entry to HostLDAPPrefix.